Restoring the CommServ database passes the SQL admin password to the CommServeDR helper on its command line. Any local user listing processes can read it there. The password should stay off the helper's argument list while fileinfo and restore still authenticate and work as before.

Today the file-info and restore paths each build the CommServeDR arguments twice. The first copy masks the password as "-P *****" and is only logged. The second copy carries the real CVSQLAdminPassWord and is the one actually run through UtilAPIs.ExecuteProcess. So the log looks clean, but the live process arguments hold the secret. My plan is to drop the -P flag entirely and build one argument string that serves both the log and the launch. The password travels in the child's environment as SQLCMDPASSWORD instead. ExecuteProcess gains an optional environment dictionary, and its default of null leaves every other caller unchanged.

Whether CommServeDR actually reads SQLCMDPASSWORD still needs a check. The test-side fake of the helper probably needs updating so it takes the password from the environment. The restore test already checks the recorded commands. It should now also assert that the test password ("S3cret") never appears in setup.Errors, where the failing "-restore" command line is reported.